The set-membership helper in Borland.Delphi.Units.System is called `fcs`. The name says nothing about what it does, so every call site in the formatter, the lexers and the token scanning needs a comment to explain it. Calls should read as a plain membership test, with behavior unchanged.

Here the BEGIN token (`RawTokens[0]`) always gets a line break first. It then goes back onto the previous line when `fcs(locations, 71, 10)` is true and `BEStyle_Block_leftBEOnNewline` is off. The same helper checks bitmap membership all over the project. It tests FROM-clause locations, looks for `NonSolidToken` types with a size of 19, checks characters against 32-byte tables in the lexer transition loops, and backs `PrecedeCharacters`. The name `fcs` is cryptic. One nearby comment spells out that it "tests set membership", which shows the name is not pulling its weight.

I'll rename it to `SetContains` rather than wrap it or leave an alias. A second name for the same thing would just leave two ways to write each check. This means every caller must move at once, including comments that mention `fcs` by name. The argument order (set, element, size) stays the same, so the logic does not change. A build with no remaining `fcs` references is the main check. An existing formatting test for BEGIN placement should come out the same, with the option both on and off.